Room constructions taken from a roof plane do not say that they bound a room as a roof. The room manager therefore cannot tell roof boundaries apart from walls and floors when it builds rooms per storey. Roof planes should mark their room constructions as roof.

Today DhDakVlak only inherits GeefRuimteConstructies from DhConstructieDeel. Whatever type the base assigns to each DhRuimteConstructie is left unchanged, so nothing marks a roof-plane boundary as a roof. The inner facade parts and floor planes get the same treatment in the same spirit, as Binnenwand and Indeling. For the roof I want ConstructieType.Dak.

The simplest approach is to override GeefRuimteConstructies, call the base with the same transformation, and stamp Type on every entry. Making the base class switch on its own subclass would be the wrong direction. The base may return null, so I use a null-conditional ForEach and pass null through unchanged. An empty list is harmless. The override needs System.Collections.Generic and Stramien.Ruimte in the usings.

A test should build a saddle-roof dwelling, run DhRuimteManager.UpdateRooms, and check that it gives one room per storey level with the expected floor area. Ideally it should also check that roof-derived constructions carry Dak.